The bottom border style of a cell is stored and read back through the style object's "format id" accessors. Anyone reading the code, or the public bottom-border property that wraps it, would take that value for a number-format identifier, and real format-id logic could easily collide with it. The bottom border style should go through accessors named for what they hold, and saving and loading it must keep working exactly as it does now.

Right now this file maps a border's four sides onto style fields whose names mostly say nothing about borders. The right color goes into SetProtection, the top style into SetXf, the top color into SetBorder, and the bottom style into SetFormatId. The bottom color already has a clear pair, SetBottomBorderColor and GetBottomBorderColor. The same goes for the wrapper property that casts to BorderStyles, which reads obj.FormatId() and writes obj.SetFormatId. The bottom style is where the bad name hurts most, because "format id" means something real in a spreadsheet. I'm giving it a dedicated pair, SetBottomBorderStyle and GetBottomBorderStyle, to match the existing bottom-color pair. The other odd names stay as they are for now to keep the change small.

Every caller has to move in the same step. That means both places in this file that build a style from a border, the place that rebuilds a border from a style, and the wrapper getter and setter. The style class needs the new accessors backed by the same storage, so that existing data reads back unchanged. I still need to check whether anything else calls SetFormatId or FormatId for the border, and whether a real number-format id also goes through those names. If it does, I must keep it apart from the border value. A test should round-trip each bottom border style through the style object and the public property, including an empty style name.